The level rule tests cover terrain collision, paint effects, paint limits, colour gating and dying, but nothing checks doors. A door that opened too early, or never opened, would go unnoticed. We need a test that walks the Born into a door's trigger. It should confirm the door stays solid while its animation plays and lets things through once the animation has finished.

The rule tests build a level through LevelScene, play it, drive input and assert on state, but no case builds a door. Doors are probably wired the way real levels do it. A trigger with an act-function receiver sends HeyActivated and HeyDisactivated to a skeltogoth. The door's object therefore needs that component, out of action, along with the child triggers and colour checker it looks up. I'll add a LevelScene helper that places the door and its trigger, so the test itself stays short. The helper takes the trigger's x position and the door's x position. The door's behaviour itself, solid while animating and passable afterwards, is what the test should pin down.

The test places the trigger at -200 and the door at 100, holds D, and waits up to 120 frames for the trigger to reach LogicState.Activated, then releases the key. Right after activation the door's collider must still not be a trigger, because its animation has just started. After one more EngineHost.RunFrame, isTrigger should be true. I am inferring that a single frame is enough for the animation to finish in the test host. I still need to check how VD_AnimatedDoor decides the animation is over, to confirm that assumption. The test ends with NoExceptions like the others, and the class summary gains doors.